GameEnum's members no longer line up with the names the menus use. Achievement points need a name of their own, and the icon-background, item, shop and mako-rank values need correcting. The icon dialog and its callers should compile against the corrected names and keep showing the right currency sprites and default backgrounds.

In `IconMessageBox.setIcon`, Gil, Crystal and `GameEnum.Item.Ap` take the fixed-sprite path from `iconAtlas`. Every other item loads its icon from an asset bundle. The optional `iconBackground` parameter defaults to `IconBackground.Normal`. With the enum realigned, the achievement-point member is `AchievementPoint`, so the currency check has to name it or those items fall through to bundle loading. The default background becomes `IconBackground.GilAndGem`. Callers that passed `Normal` or `Disable` can then drop the argument rather than each picking a replacement, and the defaulting stays in one place. I still need to confirm that `MenuHelper.getIconBgSpriteName` has a matching default.

Other callers change along with this. Bike and weapon screens drop their explicit backgrounds. Mako-stone and gasoline-recovery items map to `Item.Material`, and the gasoline shop and `useCrystal` use `Shop.RecoverStamina`. The mako rank starts at `MakoCompositionRank.None`, though the comment there still says Normal and needs a look. Tests should check that `AchievementPoint` uses the atlas sprite and that omitting the background yields `GilAndGem`.